The weapon visualizer test behaviour does not compile: its methods use fields such as the weapon arrays, the anchors, the UI text and check objects, and the material presets, but nothing declares them. Declare them so the test scene builds, and expose the scene references in the Inspector.

Start already assigns shields from Resources.LoadAll on "Weapons/Shield", and the rest of the class probably uses oneHand, twoHands, spears, dual, weapons, currentWeapon, the instantiated weapon and fighter objects, and the left and right weapon instances. None of these have declarations, so the partial class fails to compile. Because the class is partial, I still need to look at the other parts of it to make sure none of them already declares these names. A duplicate would cause its own compile error.

Anything the scene wires up goes in as a public field so it can be set in the Inspector. That covers the anchors, rotationSpeed defaulting to 30, the autoEquipOnWeaponChange toggle, the Text label, the check and visual GameObjects, cityInfo, and the four material presets. Runtime state stays private. I initialise weapons to an empty array so that reading Length before any load does not throw. I keep the existing spellings leftWepaonInstance and rightWepaonInstance because the method bodies probably reference them that way. The first check is that the project compiles. After that, a play-mode run of Start should confirm the shields load.